Many UI controllers repeat the same few lines that show a SpriteInfo on a UISprite. Some keep a private SetSprite helper, such as the mall cut-scene, sign-in, PvP arena and card evolution screens, and others inline the assignment. Every copy must agree on how a null info is handled: no atlas, and the sprite name left untouched. Keeping those copies in step by hand is error-prone. Sprite display should go through one shared piece of code, with no change to on-screen behaviour.

In MallUICutSceneController a private static SetSprite(UISprite, SpriteInfo) sets target.atlas to the info's atlas, or to null when the info is null. It then copies spriteName only when the info is non-null. The cut-in, the single get and each ten-get card all go through it. The same body, with renamed parameters in SignInUIController and PvpArenaUIController, appears as a private helper in SignInUIController, PvpArenaUIController and CardEvolutionSuccessUIController. It is also inlined in several item controllers such as FlippingCardController and SignInItemUIController. The duplication exists because nothing shared owns this behaviour. SpriteInfo already carries atlas and spriteName, so a static SetSprite on SpriteInfo is the natural home. A base-class method on UIControllerBase would not reach code outside controllers as cleanly, and it would tie a sprite concern to the controller hierarchy.

I will move the body unchanged into SpriteInfo.SetSprite, remove the private copy here, and call the shared version at the three call sites. In the ten-get loop, the picture's atlas is looked up from spriteInfoDic, so it may be null even when picture is not. In that case the sprite gets a null atlas but still receives the sprite name, the same as today. A null info must still clear the atlas and leave spriteName as it was. A test should pin down both that case and the normal case, where atlas and spriteName are copied.